When a measurement/certification line object is built from another instance, only some fields carry over. Line number, contract, chapter, breakdown, certified/projected/produced measures, percentages, description, unit, invoice, payment method, posting and lock dates, and project company stay empty in the copy. The copy should reproduce the source completely, so that copied lines do not silently lose data.

At the end of the file, a copy routine assigns fields from `mc` onto the current object. It handles amounts such as `ImporteIVAExceso`, plus `IvaCodigo` and `Observacion`, and then stops. Every property after those is left at its default. Any code that clones a line this way probably gets an object missing its `Linea`, `Contrato`, `Capitulo`, measurement values and dates. That would break lookups or totals downstream. The cause looks like properties added to the class later without the copy being updated.

The simplest fix is to extend the same assignment block with the missing properties, in the same style as the existing ones. A reflection-based or generic copy would be a bigger change. The properties I copy are `Linea`, `Contrato`, `Capitulo`, `Descompuesto`, `MedidasPorcentaje`, `MedidasCertificadas`, `UltimaLineaUnidades`, `PCDescompuesto`, `MedidasCertificadasAnterior`, `MedidasProyectadas`, `MedidasProducidas`, `MedidasPorcentajeAnterior`, `Descripcion`, `UnidadMedida`, `FacturaDeCert`, `FormaDePago`, `FechaContabilizacion`, `FechaBloqueo` and `EmpresaProyecto`. If any of them are reference types, this is a shallow copy, which matches how the existing fields are handled. I still need to check the class for other properties that remain uncopied. A test should fill every property on a source, copy it, and assert equality for each field.